The hose flush page refers to button flags and warning, error and result codes by names such as BUTTONS.OK, BUTTONS.ESC, MSG.Pausa and MSG.Error_High_pressure, but nothing in the module defines those names. The page needs them resolved to the shared button, warning and abort codes so that it compiles and reacts to the right messages.

The module's message handling reads the button flags in a message's high word and the incoming warning, error and result codes under local names like BUTTONS.OK, MSG.Sostituire_filtro and MSG.Connect_both_service_hoses. Nothing in the module defines them, so those references don't resolve. The other pages are getting the same treatment. wTankRefill, wReplaceFilter and wRecupero each get small private enums that map their own names onto the shared EWID, EWIDButton, PCID and AD_USER_* values, so I'll follow that pattern here. I'd rather do that than rewrite every use site to the shared names, which would touch far more of the page's logic.

I'll declare two private enums at the top of the module. BUTTONS maps ESC and OK to EWIDButton. MSG maps each warning or result the page tests to its EWID or PCID code, including HOSEFLUSH_OK for "disconnect hoses" and PCID.ABORT_HP for the high-pressure error. Keeping them private stops them from clashing with same-named enums elsewhere, such as another module's MSG. A test should check that each name matches the intended shared code, especially the one that comes from PCID rather than EWID.